The issue-revision command should open the revision form for the active model. The form lists the model's revisions that can still be picked and all of its sheets. It should fill in today's date and the issuer from the project info. In a family file, or with no model open, the command should say so politely and stop. The export step should ask only whether Microsoft Print to PDF is installed.

This command already knows how to attach a revision to the chosen sheets (Attach), mark it issued once the export is done (MarkIssuedIfDone), and hand off to the export dialog. It lacks an entry point that gathers the inputs for the form. The sibling commands (precast slab, project library, family list) each gain a Run override on CommandBase, so the base probably now dispatches through Run, and this command needs one too. I follow their guard. A null ActiveUIDocument or a family document gets the "open a model first" message and Result.Cancelled. After that, one RevitRevisionReader supplies both lists. Revisions go through RevisionPicker.Choosable first. The date default comes from DateTime.Today, and the issued-by default comes from RevitModelReader's project info. The main window handle becomes the owner. The callback forwards to Attach. It passes draft with a null-forgiving operator, on the assumption that the dialog only calls back with a draft when the user confirms. I still need to check that this holds.

The export call currently passes three PDF arguments, and two of them are constants: pdfMultiSheet true and pdfCanSplit false. Only the installed check carries real information. So the dialog's signature should shrink to a single microsoftPdf flag and let the dialog decide the rest. Its other callers need the same update. Tests should cover three things: Choosable's filtering, the date and issued-by defaults, and that a family document returns Cancelled without opening anything.